The live screen's segmented grade gauge has no test coverage. This gauge shows progress across the B to SSS score thresholds. Nothing currently checks that segments the score has passed show full, that the segment the score is in shows partly filled, and that later segments stay empty. A regression here would quietly misreport a player's grade progress, so this behaviour should be locked in by a test.

The gauge component is `OtoScoreSplitGauge`. It takes an array of thresholds through `InitScoreGauge` and is updated with the running score through `UpdateGauge`. Each threshold drives one `Image` in `gauge` by its `fillAmount`. The component also references `gaugeMaxObjexts` and `gaugeMaxTweener`. These probably need to be non-null for it to run, so I assign them empty arrays rather than build real tweeners. OtoStageUI.InitUI supplies the real thresholds. Setting the component up directly on fresh GameObjects keeps the test independent of stage setup.

I use five evenly spaced thresholds, 1000 through 5000, and feed the scores 1000, 2000 and 2500 in order, the way a live would. This pins down several things. A score exactly on a threshold counts that segment as full. A segment already filled stays full as the score moves on. 2500 sits halfway through the third segment, so that segment should read 0.5, which shows the fill is measured from the previous threshold rather than from zero. The fourth and fifth segments must stay at 0. I assert on all five fill amounts together so one ordered comparison covers every segment. The test sits with the other live-screen tests in this class, next to the mission modal helpers.